In scrGameLevelData, the score formatting loop holds each three-digit group in a local named `num`. The name says nothing about what the value is, so the thousands-separator logic is harder to read than it needs to be. The local should get a clearer name, and the formatted output must not change.

The loop takes `score % 1000` into `num` and prepends it to `outstr`. Scores below 1000 get the bare value. Higher groups get a comma and are zero-padded: ",00" when the group is below 10, ",0" when below 100, and a plain comma otherwise. It then divides `score` by 1000 and repeats. The comment already explains the groups, for example 1005 becoming "1" and ",005". Calling the variable `group` matches that wording and makes the padding branches read as checks on the group's size. A format-string approach such as padding with "D3" would also work, but that changes behaviour-bearing code, so I'll only rename.

All seven occurrences of the local have to change together, and nothing outside the loop body refers to it. A test should confirm the output is identical for values at the boundaries: 0, 999, 1000, 1005, 1050, 1500 and 1,000,000.